Looking up a process name by its ID reads the shared name cache without any locking, so concurrent callers can race on it. Each lookup also leaves a Process object undisposed and holding OS resources. Cache reads should be thread-consistent and process handles released promptly.

At present the lookup calls ProcessNameLookup.cache.TryGetValue directly. The lookup probably runs from many connection threads at once, and writes to the same cache elsewhere would then race with that read, which a plain Dictionary does not tolerate. I take the cache object's own lock around just the TryGetValue and keep the result in a bool. The 30000-tick freshness check then runs outside the lock on the copied entry. The lock only works if every write to the cache takes the same lock on ProcessNameLookup.cache, so I still need to check the insert path further down. I am keeping the existing dictionary instead of moving to a concurrent collection, which keeps the change small.

Process.GetProcessById returns a Process that holds a handle, and the current code never disposes it. Wrapping it in using and copying ProcessName.ToLower() into text2 releases the handle at once. The empty-name handling, where an empty name is never cached, stays as it is. A test should run many parallel lookups, some on expiring entries, and check that no exceptions occur and that the returned names stay stable.